The navy header band on our dialogs mangles titles and subtitles that contain an ampersand: the "&" vanishes and the next letter shows underlined, as if it were a keyboard shortcut. Names such as "Plans & Sections" or family names with "&" must appear exactly as written.

The header band builds two labels. One is the title `t`, bold, 12 pt, auto-sized at (14, 8). The other is the subtitle `s`, fixed-size with AutoEllipsis, set to the client width minus 32. Both leave UseMnemonic at its WinForms default of true. So any "&" in the passed text is read as a mnemonic prefix and is not drawn. These strings are data, often level, view or family names, not captions that a user would reach with Alt. I could escape each "&" as "&&" at every call site, but that is easy to forget and spreads across callers. Setting UseMnemonic = false on both labels fixes it once, here.

Edge cases: a real "&&" in a title would now show as two ampersands. Callers that pre-escaped would probably need a look. The subtitle must still truncate with "..." when too long. A test should pass "A & B" and check that the rendered text keeps the ampersand and has no underline.